The board-run test for choosing between an old and a new saved copy of a character only confirms the new-data choice by clicking the button. It should also confirm that pressing Enter on the pad activates the focused new-data button, so keyboard and pad players are covered.

At present the test ends a second run of the same character and waits for CharacterStatusModal. It clicks the GameEndContainer EndButton and answers yes. Then it clicks EndSaveDataContainer/EndSaveDataSelectButton directly, which proves only that a pointer click works. The comment already describes that button as the focused one, and that focus is exactly what a pad or keyboard user depends on. So I replace the direct click with the "key Return" command. That checks that focus lands on the new-data button and that Enter activates it. A hard-coded click would pass even with focus on the wrong button.

The key arrives before the modal has settled focus, so I raise the preceding run from 30 to 60 frames to match the earlier step. The steps after it stay as they are: two yes confirmations and the wait for DraMenu(Clone). If the new data is really saved and the menu opens, Enter hit the right button. If focus were on the old-data button, the later assertions would probably fail.